The git extension helpers use LibGit2Sharp names that no longer exist in the LibGit2Sharp version we are moving to: the old untracked/missing file-status flags, Branch.Name, and RepositoryInformation.IsHeadOrphaned, plus an import of the LibGit2Sharp.Core namespace. The upgrade does not build until they are updated. Behaviour must stay exactly as it is today: the status strings "new" and "deleted", HEAD fallback lookup, and safe HEAD access on a repository with no commits.

Today the status helper reports "new" when a status carries FileStatus.Untracked and "deleted" when it carries FileStatus.Missing, checking Untracked first. The branch lookup falls back to GetHeadSafe when Branches returns null and the name matches repository.Head.Name, ignoring case. GetHeadSafe returns Head unless Info.IsHeadOrphaned, and otherwise wraps it in OrphanedBranch. Under the newer LibGit2Sharp these became FileStatus.NewInWorkdir and DeletedFromWorkdir, Branch.FriendlyName, and IsHeadUnborn. The LibGit2Sharp.Core import can go too. Probably nothing in this file still uses it, since the index-error check now uses our own GitErrorCategory enum in the partial LibGit2Extensions.

I am doing a one-to-one rename rather than restructuring anything. The order of checks stays, so a status carrying both flags still reports "new". The OrdinalIgnoreCase comparison and the OrphanedBranch wrapping also stay. FriendlyName should give the short name that Name used to give. I need to confirm that and not switch to CanonicalName, or the comparison with a short branch name will always fail. Other callers of the old names across the project still need a look. Tests should pin down "new", "deleted", and the empty string for other statuses. They should also cover that an empty repository's HEAD name resolves through GetHeadSafe to an OrphanedBranch, not null.